The Books reel item still identifies its symbols by casting members of the old slot enum to integers in its sprite switch and in the book check before animating. The other engines, such as Hunters and Deep Sea, are moving to per-game symbol ids and a shared set of win, button and animation names. Books needs to follow so it builds against those shared pieces. Every symbol must keep showing the same normal or featured sprite. The book must keep its single sprite and its own animation settings. Win animation must work as before.

Today the item's type setter switches on `type` and compares it with `(int)SlotBooks.ACKO`, `(int)SlotBooks.KACKO` and so on through `SFINGA`. It picks the featured or plain sprite from `isF`. `KNIHA` always gets `KnihaSprite`, and an unknown type leaves the old sprite in place. The win-animation path checks `_type == (int)SlotBooks.KNIHA` and, when it matches, forces `symbolType` to the book id. It then asks `GetAnimSettingsFinal(winMultiplier, symbolType)` for settings and returns early on null.

The rest of the project is moving from the shared slot enum to per-game symbol definitions. The new Hunters item-type enum is built on `HuntersSymbols` ids, and Deep Sea switches to renamed shared names. Books should name its own symbols from a Books-specific set (Acko, Kacko, Qcko, Jecko, Desina, Vtak, Scarabeus, Typek, Sfinga, Kniha). Those must still work as switch labels and compare directly with the integer `_type`. They are probably plain integer constants, so the casts go away.

I could keep the casts and only rename the enum. But the other games already use per-game symbol sets, and Books should match them rather than depend on a shared enum. The numeric values must stay the same as the old enum's. Otherwise sprites map to the wrong symbols, and the book check no longer finds the book. I still need to look at whatever hands `type` in, such as reel strips or the server result, to be sure it uses the same numbering. The settings lookup probably now takes an animation type as well. This path is the ordinary win animation, so I pass `CylinderItemAnimData.AnimType.Normal` explicitly. I need to confirm that other Books callers of `GetAnimSettingsFinal` pass the right kind too.

The edge cases stay as they are. The book ignores the featured flag. An unknown id changes nothing. A null settings result still leaves the colour change and re-enable in place. A test should check that each id selects the expected sprite in both featured and plain mode. It should also check that a book item looks up its settings under the book id with the normal animation type.